The calibration forms in the MetroUiDemo tool carry a lot of needless noise. Text that is already a string gets `.ToString()` called on it again, whether from rich text boxes, metro text boxes or port combo boxes. Throwaway locals exist only to be passed once to `sp.Write`. `string.Join` is used to join a one-element array. There are stray double semicolons. All of this makes the serial-command and log-parsing code harder to read and review. The forms should be cleaned up so each statement says plainly what it does. Every command sent, every file name and every parsing result must stay exactly as it is today.

Throughout this form, and the panel forms that share its pattern, values are read from controls like `richTextRecv`, `metroTextBoxLOG`, `metroTextBox_DAC`, `metroTextBox_vbra`, `metroTextBox_VOL`, `metroTextBox_dac3nor` and `metroTextBox1` through `metroTextBox3`. Each read goes through `.Text.ToString()`. `Text` is already a `string`, so the call is pure noise. The strings are then concatenated into `otdr ...` commands for `sp.Write`, handed to `new Log(...)` as file names, or scanned with `Substring` and `SubstringCount` for markers like `#####APD_OK#####` and `#####LOG_START#####`. The cleanup is to drop the redundant call everywhere it appears.

One case needs a moment's thought. `string.ToString()` returns the same instance. If `Text` ever returned null, `.ToString()` would throw, whereas concatenation would quietly treat null as empty. For WinForms text controls `Text` is not expected to return null, so I'm treating this as a no-op. Where the value feeds `Replace` directly, as `exc` does, a null would still throw, so that behaviour is unchanged in any case. I'm not adding null guards, since that would be a behaviour change rather than a cleanup.

In the `richTextRecv_KeyUp` handler, both branches copy into a local `hhh` and then write it. Writing `mgs.Remove(0, 5)` or `mgs` inline keeps exactly the same bytes going to the port, and the `Contains("msh >")` branch condition stays as is. I'm deliberately not collapsing the two branches into one conditional expression. Keeping the if/else mirrors the other panel's `strCMD` handling and keeps the edit minimal.

In the chart parsing, when `SubstringCount` finds two `#####LOG_START#####` markers, `string.Join(" ", new string[] { strAry[1] })` is used. Joining a single-element array returns that element unchanged, because the separator is only inserted between elements. Assigning `strAry[1]` and `strAry[2]` directly is therefore equivalent. The indexing is the same as before, so if the split ever produces fewer parts, it would fail exactly as it does now.

The same cleanup has to land consistently across the sibling panel forms. That covers the 8P and 100P calibration panels, with their `logSave` paths, `usb.SetCom(portComboBox1.Text, 115200)` and the `otdr vbracal*` and `otdr cml` commands. It also covers the stray `; ;` after `otdr8P0 +=` and the one-use `s1` local before `Split(' ')`. Other files in the project probably carry the same idioms and still need a look so the style ends up uniform. I'm not touching the `Thread.Sleep` timings, the command strings, the `"\r\n"` prefixes, or the try/catch blocks that swallow errors.

Because nothing observable should change, a test should pin down the outputs. Given fixed text box contents, the exact strings passed to the serial port should match byte for byte, for example `"\r\notdr dac0 " + value + "\r"` followed by `"\r\notdr dac0 ok\r"`. The log file names built from `metroTextBoxLOG` should be identical. Feeding a captured receive buffer with one and with two `#####LOG_START#####` sections should produce the same `first`/`second` substrings and chart series as today. For the key-up path, a line containing `msh >` should still have its first five characters stripped before sending, and any other line should be sent unchanged.